When a resize handle is dragged on a region that has been moved away from the control's origin, the region can grow past the control's right or bottom edge. It should stop at the edge, so the region never reaches outside the visible control.

In the resize drag handler, I compute a candidate width and height from the drag deltas and the edge flags. Then I clamp each to at least minSize and at most ActualWidth or ActualHeight. That upper bound only holds when the region starts at or before zero. When offsetX or offsetY is positive, the region can still reach the full control size, so its far edge lands beyond the control. Afterwards ConstrainToBounds(offsetX, offsetY) runs, and I'd rather the size be right before that call than rely on it.

The fix is to cap width at ActualWidth minus the offset, and height the same way with offsetY. I clamp negative offsets to zero so that a region hanging past the left or top does not get extra room. The minSize floor is checked first and still wins, so on a very small control the region may still overflow. A test should place the region at a positive offset, drag the bottom-right handle far out, and expect offset plus size to equal the control dimension.